The geometry helpers use names that do not say what they do. The polygon union step on floor-plan triangles has a misleading method name, and segment endpoints have unclear field names. Callers should read clearly, with behaviour and output unchanged.

In the sun-exposure renderer, each floor-plan model collects its triangles. It then passes that list to a Metrics helper called FillTwinAdjacentEdges with a null second argument, Operation.Union and 2. After that comes Perturbate with a 0.025 tolerance, and finally a BoundingBox3 is built from the X/Y of every point. With Operation.Union, the helper really merges the triangles into combined polygons, but its name suggests only an edge-filling step. Anyone reading this pipeline has to look inside it to learn what the call produces. The same kind of opacity appears where RegionTree expands bounds from segment fields with unclear names.

I will rename the helper to a plain merge name and give segment endpoints Start and End names. I will not add a wrapper beside the old name, so there is one clear name to use. Every argument at this call site stays the same, so results must not change. The helper's definition and any other callers probably need the same rename, and the compiler will catch any that are missed. A test should check that the merged, perturbed polygons and the resulting bounding box for a sample floor plan are the same as before the rename.